Two test classes each carry their own helper for reading a response's Set-Cookie headers, and they behave differently. One of them throws when a response sets no cookies instead of yielding nothing, so a failing cookie test surfaces as an exception rather than a readable assertion. The tests should share one tolerant way of reading cookies.

In this class, `Cookies` calls `response.Headers.GetValues("Set-Cookie")`, which probably throws when the header is missing. It takes the part before the first `;` of each cookie and joins them with "; ", so the result can be sent back as a `Cookie` request header. Another test class has its own `Cookies` that uses `TryGetValues` and falls back to an empty array. I'm moving that tolerant version onto `Server` as a public static `Cookies` next to `Body`, and deleting the private copy in the other class so its session-id assertions call `Server.Cookies`.

Here I keep a local helper, because the joining step is specific to these tests. I rename it `CookieHeader`, which says what it returns and stops it from shadowing the shared `Cookies`. It now builds on `Server.Cookies`, so a response without cookies gives an empty string. Then `Assert.Contains("_cmsItem=6", ...)` or `"seen=yes"` fails with a normal assertion message, and `Cookie: ` is sent with an empty value instead of the test crashing. Each call site switches to `CookieHeader`, and the assertions stay the same.